The client's guild-war guild status values no longer line up with the statuses the server reports, and new statuses are arriving. The guild-war windows decide whether my guild counts as "in a guild war" by comparing against the wrong value. They need to use the updated status set so that the war buttons and panels reflect the real state.

Both window methods compute isMyGuildGuildWar as "guildWarGuildStatus is not GuildWarGuildStatus.NONE". Next to it they compute isApplyWar from WAR1/WAR2 and read isMaster. The status enum is being brought in line with the server. Its default participating value becomes STANDARD, and it gains WAR_FIRST and OFFENSE. The NONE name is going away from this enum, while a separate role enum gains its own NONE = -1. Because of that, every comparison against the old NONE has to move to STANDARD. A partial rename would either fail to compile or, worse, compare against the wrong member.

I keep the meaning identical rather than rewriting the check as a positive list of statuses. Other call sites, such as the guild hall effect, the battle-period flag and the HUD map choice, all treat this value as the "ordinary" case. Keeping them consistent matters more than redesigning one window.

One edge case: with != STANDARD, the new WAR_FIRST and OFFENSE values will count as "my guild in a guild war". That probably deserves a look. A test should pin down that STANDARD yields false, and that UNMATCHED, UNREGISTERED, WINNER and LOSER yield true, in both methods.